The SQLite command handling code has accumulated small redundancies: repeated lowercasing in the "show tables;" and "show databases;" checks, a stray double semicolon, and a throwaway character array for trimming. I want it tidied so it reads cleanly, without changing behaviour.

The command dispatcher compares lCmd.ToLower() against "show tables;" and "show databases;". The name lCmd suggests the command was lowercased earlier in the method. If so, the second ToLower is wasted work and hides that normalisation already happened. I still need to confirm where lCmd is built. If it is not lowercased there, dropping the call would make these commands case-sensitive, and a test sending "SHOW TABLES;" would catch that. The FAIL handler ends in a doubled semicolon, which is an empty statement. The command reader builds a two-element char array only to pass it to TrimStart. The params overload takes '\r' and '\n' directly with the same result.

This is one pass across the codebase for the same kind of noise. In other files I inline single-use locals, drop redundant (object) casts in the parameter collections, and stop assigning the unused BeginInvoke result to ar. In the collections, value is typed object, so the comparison stays reference equality either way. Tests should show that mixed-case show commands still dispatch and that commands split from the buffer still lose leading CR/LF.